OverwriteRectangleCharacter builds a fresh Point from p's own X and Y just to read the existing cell, when it could pass p directly. The indirection is noise. It makes a reader wonder whether the coordinates are transformed. The method should read the cell at p plainly, with no change in behaviour.

The method first returns early when p falls outside Size (negative X or Y, or X or Y at or beyond Width or Height). It then fetches the existing cell through GetCharacter using a new Point built from p.X and p.Y. That Point is identical to p, so it only adds clutter. A reader may stop to check whether some offset or clipping is hidden there. Point is probably a value type, but GetCharacter receives the same coordinates either way, so handing it p is equivalent.

This is purely a readability cleanup. The range check still runs before the read, so clipped cells are still neither read nor merged, as the comment says. The byte tables and the merge logic stay untouched, and no other code depends on this. A test needs only to confirm that drawing rectangles, including overlapping and partly clipped ones, gives the same merged cells as before.